The ListManagerEntity post rules refer to domain types by partial names such as Common.Domain.ListManagerEntity and a bare Validation. Which type these bind to depends on compiler name lookup from inside the nested namespace. That makes them fragile against any other namespace named Common, or type named Validation, now or later. They should always bind to the ZALNETIA.Common.Domain types so the rules keep compiling with unchanged behaviour.

Each rule sits in ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post. A name like Common.Domain.ListManagerEntity is resolved by walking outward through the enclosing namespaces, and the first namespace called Common wins. If a Common namespace exists, or appears, at a closer level such as under Core or Manager, the reference either fails or binds to the wrong thing. The ListManagerEntity segment of the namespace already shadows the type name, which is probably why the partial prefix was used at all. The bare Validation in CreateListManagerValidation has the same weakness against any other imported type of that name.

I could add a using alias or rename the namespace segment. A rename, though, touches every caller and registration. Writing ZALNETIA.Common.Domain in full is local, explicit and consistent, so I apply it to the class declarations and Process signatures of every sibling post rule, and to the Validation return type and construction. A global:: prefix would be stricter still, but it is probably unnecessary unless something nested is named ZALNETIA.

Behaviour must not change. CreateListManagerValidations still acts only on an add, where newEntity is non-null and oldEntity is null. The delete rules still return unless newEntity is null and oldEntity is present. A clean build, plus tests on those conditions, pins this down.